In AnimElementPanel, the fly-animation node builders (the one near the top of the class, plus GetFlyReviveNode and GetFlyEnergyNode) split a reward count into four per-icon amounts. Each element casts diamondCount to int, but diamondCount is already an int parameter. The casts add noise and suggest a type mismatch that isn't there. The arrays should be built from the value directly, and the amounts and the remainder-on-last-icon behaviour must stay exactly as they are now.

In each of these methods, diamondCount is declared as an int parameter. Each method computes remainder as diamondCount % 4 and then fills a four-element rewardCountArray. The first three slots get diamondCount / 4 and the fourth gets diamondCount / 4 plus remainder. Every element also carries an (int) cast on diamondCount, which does nothing because the value is already an int. The division is integer division either way, since the cast binds to diamondCount before the / operator. Removing the cast therefore leaves every result the same. The comment in the first method gives the expected splits: 20 gives 5,5,5,5, 7 gives 1,1,1,4 and 3 gives 0,0,0,3. Those all still hold.

I only need to drop the casts in the three array initialisers. I'm not pulling the split into a shared helper, because I want to keep the change purely cosmetic. The remainder logic and the rest of each node construction stay untouched. Behaviour for negative counts is also unchanged, since C# integer division and % truncate toward zero with or without the cast. If a test exists or gets added, it should check the comment's examples, including a count smaller than four, where the fourth icon carries everything.